The TaldaVia service can only be reached by calling it in-process, so nobody can point a SOAP client at it or confirm it works over the wire. I want it hosted as a runnable process on the endpoint its configuration specifies. I also want a test showing that a real SOAP client can log in, read last positions, and get an "Invalid Session" fault for a bad token.

Today the tests exercise the TaldaVia class directly, so nothing checks that its contract, data members and faults actually survive a WCF round trip. I'm adding a small console host that opens a ServiceHost for TaldaVia and prints each configured endpoint address. I'm keeping the endpoint entirely in App.config rather than hard-coding a binding or address in code. That way deployment can change transport without a rebuild. The test host probably needs matching service configuration, and I still need to confirm that the test project's config declares exactly one endpoint.

The test mirrors the host. It opens a ServiceHost, takes the single endpoint from host.Description.Endpoints, and builds a ChannelFactory<ITaldaVia> from that endpoint's binding and address, so it never duplicates settings. Through the channel it logs in with the existing userName, "pw" and Ip fixtures. It then calls GetUltimosPuntos and checks that the nested EquipoVehiculo → Vehiculo → cliente → Entidad graph still carries "Ana Perez" after serialization, which catches missing DataMember attributes or cycles. Finally, calling GetSfGuardUser with a fresh Guid must surface as a FaultException whose message is "Invalid Session". That pins down that the session error is delivered to the client as a fault with readable text. I abort the factory at the end so a faulted channel doesn't throw on close.